GetAll<T> and the two-type GetAll overload wrap the result of GetAllInstances in an explicit cast to IEnumerable<object> before calling Cast<T>. That extra step adds noise and, depending on what the sequence really is, could be a needless failure point. They should hand the sequence straight to Cast<T>, with lazy per-item casting behaviour unchanged.

Both generic helpers call GetAllInstances with a Type and cast the result to IEnumerable<object> before calling Cast<T>. Cast is an extension on the non-generic IEnumerable, so that intermediate cast adds nothing. If GetAllInstances already returns IEnumerable<object>, which I expect but still need to confirm, the cast is redundant. If it returns a looser sequence type, the cast could actually throw for a runtime sequence that isn't an IEnumerable<object>, for example one typed over value types. Dropping it makes both methods depend only on the sequence being enumerable.

I'm keeping Cast<T> instead of switching to OfType<T>. The comment on the TService overload says every registered instance must also be a T and that a bad item throws only while enumerating. Keeping Cast<T> keeps that contract, and it keeps the NoInlining attributes too. A test should check that GetAll<T> yields every registered instance. It should also check that the mismatched TService/T overload stays lazy, throwing InvalidCastException only on enumeration and not at the call itself.